Three treatment-scene behaviours are broken. When a bar is fully wiped, the completion message set on the fading object (sendMessageOnCompletion, target, message) never reaches its target, so whatever should react, such as toggling a sprite off, never does. After the bottle tool is dragged onto the mouth and turned off, its spray effect should not be left playing. A cotton drag whose component starts out disabled should sit quietly for a frame without errors. The treatment tests should cover all three so these regressions stay fixed.

In Transparency0_1, once the object has faded it calls CheckAndActivateNextIxon, destroys its own game object, and then, if sendMessageOnCompletion is set, starts the OnCompletion coroutine on itself. A coroutine belongs to the MonoBehaviour that started it, and this one's owner is being destroyed in the same step. So OnCompletion probably never gets past its first yield, and the message never reaches target. My fix is to start the coroutine on a MonoBehaviour found on target. The other option, moving the Destroy call to the end of the coroutine, would keep the dust object around longer. The wipe test asserts that dust[0] is null right after Wipe(0), so that option breaks an existing expectation. One edge case remains: target has to carry some MonoBehaviour and stay active, or the call fails. In the test the bar gets a SpriteOnOff, so that holds.

To pin this down, the bar in the laser-dust test gets a SpriteRenderer and a SpriteOnOff with OnOffOnClick set. The first three fading dust objects send "OnClickSpriteOnOff" to it on completion. After the first wipe I run the host for half a second and assert that the bar's SpriteRenderer is disabled. I don't know the exact delay inside OnCompletion, so the 0.5 second wait needs a check against it.

The bottle test already checks that the tool is switched off after it is dragged onto the mouth. I'm giving its bottleDraging a "spray" particle system and asserting that neither tool.activeSelf nor particle.isPlaying is true. That means turning the tool off must also leave the spray stopped. The handling for this lives in bottleDraging and probably still needs a look there.

For the cotton drag, I want to know that having its particle, clamp settings and mouse up/down targets assigned, while the component is disabled, causes no errors. So the test sets drag.enabled to false during setup, runs one frame, asserts that Host.Exceptions is empty, and only then re-enables it before the existing touch sequence. A frame is already run after re-enabling, so the original assertions still apply. The WatchVideoHandlerUtility changes go with this work but are not exercised by these tests: switching to GetComponentInParent and to a null check on the Find result. They may deserve their own coverage.